Lobby button handlers play the click sound through a bare magic number, `SoundManager.instance.Play(0)`. Nothing at the call site says that 0 means "button click". If the sound table is ever reordered, every lobby button could quietly start playing the wrong clip. The same literal is spread across many popups and scenes.

The lobby should name the button-click sound explicitly, the way other screens are being moved to named sounds. Behaviour must not change: every button keeps making the same click it makes today, and the existing navigation and popup logic is untouched.

In the lobby's touch handling, each recognised collider name has its own branch, and each branch begins with `SoundManager.instance.Play(0)`. The names are BtnShop, BtnLife, Set, Info, Option, BtnCash, BtnMoney, Weapon, Rank, Achievement, Quest, and anything containing "Mission". After the sound, the branch does its real work: it moves to a scene (setting the shop category first for the shop buttons), opens a refill, option or quest popup, calls `StartSet`, or shows the rank. The literal 0 is the click sound only by convention. That is fragile, and anyone reading the code has to know the sound table by heart.

I want each of these calls to say what it plays. The natural choice is `eSOUNDINDEX.BUTTON`, passed straight to `Play`. The same swap is going into the upgrade, result, mission, slot-change, daily-quest, level-up and leave-mission popups, so all click sites will read the same way.

The code also hints at another route: the existing `SOUNDINDEX` enum cast to int, which is how LEVELUP, BONUS and CLOCKLOOP are being written elsewhere. For the button sound, though, the wider change passes the enum value directly with no cast. That probably relies on a `Play` overload that takes the enum. Following that pattern keeps the lobby consistent with the other click sites and avoids scattering `(int)` casts around.

I still need to confirm two things. First, that `eSOUNDINDEX.BUTTON` resolves to the same clip index 0 used to. Second, that the single-argument call keeps whatever default the int version had for its optional second parameter. Several other files pass `false` explicitly, but every lobby call here uses one argument, and the call sites should stay that way. Otherwise the lobby changes audibly even though only names were meant to change.

The control flow stays exactly as it is. The BtnLife branch still opens the refill popup only when `GameManager.instance.Life` is below 5. The Mission branch still routes to refill when Life is 0 or less. Every branch still returns right after handling its button. Any other lobby code that still passes a raw 0 for the click should get the same treatment, and I need to check that. A test should tap each named lobby button and assert two things: the button-click clip is requested exactly once per tap, and the scene change or popup that follows is unchanged. That includes the Life thresholds on BtnLife and the Mission buttons.